The comments on the Field and Attributes property setters still say that values go "through let_Field" or "through let_Attributes". Those names come from COM-style accessor naming, and there is nothing by those names to look up in VB.NET. The comments should name the real setters so readers can follow them. The wording should be consistent across the data classes.

Each Set block splits the incoming value. Non-string references go to mData.Field(pIndex) or mData.Attributes(index) by reference assignment. Strings and plain values take the other branch. In this file the Field setter also routes dotted names to a linked object. The comments describe the value branch as "let_Field" and "let_Attributes". That is COM naming, where property-let and property-set were separate accessors. In VB.NET both branches call the same Field or Attributes property setter, so the old name points nowhere. One sibling file says "LetField" and "LetAttributes" instead, which is the same problem.

I'll reword only the comments to say "the Field setter" and "the Attributes setter". I'll leave the surrounding explanation alone, including the string-as-value note, because it is still accurate. The code is untouched, so behaviour does not change and no test is needed. A text search for let_Field, let_Attributes, LetField and LetAttributes should confirm that nothing is left.